The ribbon's click handlers still have the designer's default names: button1_Click, button1_Click_1, button3_Click and button4_Click. They don't say which button they serve, so a reader has to trace the event wiring to learn that button4_Click shrinks line spacing. Each handler should be named after the ribbon button it handles, and every button should behave exactly as it does now.

The ribbon code-behind has four handlers with generic names. button1_Click opens the NewSheet dialog. button1_Click_1 switches the selection to an exact line-spacing rule and raises LineSpacing by 2. button4_Click does the same but lowers it by 2. button3_Click opens AddOptional modelessly. The ribbon setup code wires these to buttonNewSheet, btnLineSpacingGrow, btnLineSpacingShrink and btnAddOptionalItem. The other handlers there already follow the button-name-plus-_Click pattern, for example btnAddObject_Click and btnReset_Click. I'll rename the four to match that: buttonNewSheet_Click, btnLineSpacingGrow_Click, btnLineSpacingShrink_Click and btnAddOptionalItem_Click. I'll keep the existing control names, including the slightly inconsistent buttonNewSheet, rather than also renaming controls, which would spread the change further.

The method bodies stay exactly as they are. The only thing that must change with them is the `Click +=` subscriptions in the ribbon setup code. If any of those is missed, the build breaks, which is a useful safety net. I should also search the project for any other reference to the old names, such as a designer file or a hand-written subscription, because a stale one would either fail to compile or quietly leave a duplicate. There is nothing to unit-test here. A manual check should confirm that each of the four buttons still triggers its original action and that no handler fires twice.